The Ali platform plugin stops compiling after the shared contract and data-access code change around it. Inside this class, plain references to the navigation menu enum values and to the data-access factory no longer resolve to the types we mean: the names now collide with other members or types in scope. We want the plugin to build again and behave exactly as before. The menu list, with and without MS orders, must keep the same order, and each menu must still open the same page for the current shop. Product loading must keep using the same factory.

This class uses the `NavigationMenus` enum from `JSON.GTA.API.Contract` in three places. A switch maps `MonitorManage`, `MsOrderManage`, `MarketingManage`, `IssueManage`, `TradeManage` and `ImageManage` to their page controls, and returns null for anything else. Two static arrays, `_navigationMenus` and `_navigationMenusNoMsOrder`, list the menus to show. They differ only in the third slot: `MsOrderManage` in one, `PurchaseManage` in the other. Separately, `GetProducts` reaches `DALFactory.EnsureInstance` by its bare name to build the product DAL.

With the surrounding changes, the bare names probably bind to something else. My guess is that the class or its contract now exposes a member called `NavigationMenus`, so `NavigationMenus.X` in an expression resolves to that member rather than the enum. The array declarations, which use `NavigationMenus[]` in type position, should still resolve to the type. The same kind of clash probably affects `DALFactory`, where another type or member with that name now reaches this scope. I still need to look at the other changed files to confirm exactly what collides.

I will not rename the new member, because it belongs to the wider contract. Writing the fully qualified enum name at every use would clutter the switch and both arrays. A using alias for the contract enum keeps each case and array entry short, points at the exact type, and stays stable if more names show up later. I will leave the `NavigationMenus[]` declarations alone, since type lookup still finds the enum there. For the factory there is only one call, so qualifying it through its `DAL` namespace is enough and needs no alias. I must check that `DAL.DALFactory` resolves from `JSON.GTA.Ali` to the same factory as before and not to some other `DAL` namespace. None of this changes behaviour: the enum values, the array order, the mapping from menu to page, the null default and the constructor arguments, including `ImageManage(currentShop, false)`, all stay as they are.

Tests should check that each handled menu still yields the same page type for a given shop, and that unhandled menus such as `Logistics` or `OrderManage` still return null. They should also compare the two menu arrays element by element against the expected order, with `MsOrderManage` and `PurchaseManage` in the third slot. A build of the plugin against the updated contract is the first and main check.